When a local CalDAV calendar folder fails to be created on the server and there is no default server folder to fall back to, the sync logic treats the folder as its own target. The folder ends up deleted, along with the events that have nowhere to go. The folder and its events should instead be left in place so that nothing is lost.

In GetSynchronizedFolder, if the server-side creation of an unsynchronized folder fails, the code switches synchronizedFolder to defaultFolder when one exists. When none exists, synchronizedFolder stays equal to unsynchronizedFolder, and the code still logs a move and calls MoveUniqueUnsychronizedCalendarEventsInSynchronizedFolder with the folder as both source and destination. As the existing comment says, every event then matches itself, so none are moved and the folder is deleted. The doc comment also admits the method can return the folder itself with no RemoteId. That result is wrong: a failed creation with no fallback should not destroy anything local.

I'll add an else branch that returns null when there is no default folder. The move and the deletion are then skipped, and the misleading log line is never written. I'll update the summary to say null now also covers this case and that the folder and its events remain. I could special-case the equality check inside the move helper, but returning early is clearer. The outcome is also unambiguous for callers. Callers that already handle null for "folder not found" probably cope, though I should check they don't assume null means the folder is gone. A test should check that when creation fails with no default folder, the method returns null and the local folder and its events still exist.